Two product-key activation commands each carry their own copy of the logic that trims the key list down to the keys that failed after an activation attempt. Both commands should share one implementation so that their post-activation behaviour cannot drift apart.

One command in the Commands namespace has a private helper that reassigns ProductKeyActivationViewModel.ProductKeysInformationCollection. It keeps only entries whose ProductKey appears as a key in the exceptions dictionary. A second command repeats that same Where/ContainsKey/ToList expression inline, right after it shows the ExceptionListDialogViewModel. Both commands appear to share the base class I am editing, which already wraps errors in an ExceptionMessage. So I'll lift the helper into the base as a protected method and have both commands call it. A doc comment will say that only keys named in exceptions stay in the list. The alternative is an extension method on the view model, but the base already holds ProductKeyActivationViewModel, so the base is the natural place.

The base file needs a using for System.Collections.Generic because of the Dictionary parameter. In both derived files I drop the System.Linq using, since the Where call was presumably their only LINQ use. That still needs a compile check. Behaviour should not change: an empty dictionary still clears the list, and matching is still by exact ProductKey lookup. A test should show that keys absent from the exceptions are removed, failed keys keep their order, and both commands give the same result.